The store art style picker no longer compiles: it still refers to a "Resource" category that the store rules probably now call "Materials". Items in that category should keep being shown like wood and stone, so the project builds again and their display stays the same.

In StoreArt, the style for an item comes from its StoreRules.Category. Food is shown Natural and Meads Upright. Wood, Resource and Stone keep Upright if the slot asks for it and otherwise lie flat (Lay). After that, a Mount slot falls back to Natural for anything that is not a trophy. The Cat enum member this code uses for the middle group was probably renamed to Materials, so the reference to Cat.Resource no longer resolves. Other places that use renamed enum values across the project need the same fix.

I am only going to point the comparison at Cat.Materials. I will not add a default branch or rebuild the condition, because the group really is "wood, materials, stone" and the checks after it should behave exactly as before. I still need to confirm that no other use of the old name remains in StoreRules callers. A test should check that a materials item in a plain slot gets Lay, and in an Upright slot gets Upright, the same as wood and stone.